Arabic text from the localisation sheets currently comes back raw from Language.Get, so it shows up as disconnected, wrongly ordered letters on screen. Also, choosing a language only saves it under the localisation's own preference key, so the rest of the app, which reads its language and text alignment from "lang" and "TextAlignment", never learns of the choice. Arabic should display correctly shaped, and switching language should update the app's language and alignment record, with Arabic aligned right to left.

Right now Get finds the row for the key, looks up the column for CurrentLanguage() in the sheet's language list, and returns that cell unchanged. Arabic needs contextual shaping before the UI can render it, and nothing does that, so AR cells appear broken. SwitchLanguage writes only PrefsKey and saves. The app keeps its own record of the language under "lang" and of alignment under "TextAlignment", and these stay stale. I'm inferring that AppPlayerPrefs reads those keys; I should still check how it stores the alignment value before writing an int there.

I'll read CurrentLanguage once into a local, use it for the column lookup, and pass the cell through ArabicSupport.ArabicFixer.Fix only when the language is AR. That keeps EN and ES output exactly as it is now. Doing the fix here, not in each label, means every caller gets shaped text. The empty-string returns for a missing sheet, key or column still happen before any shaping. In SwitchLanguage, after PrefsKey is set, I'll also write "lang" as the code string and "TextAlignment" as TextAlignment.Right for AR and Left otherwise, all before the existing Save. An invalid code still returns false early and writes nothing. The header comment needs updating too. Tests should cover: an AR switch that survives a restart, an unknown code rejected, "" for unknown keys, and the alignment and lang values set after switching.